The test classes for screens and screen objects carry item codes such as J12, J13, J14 and J24–J26. They appear as prefixes on test method names like J12_ScreensAddDuplicateRenameDelete, and in the class and method summaries. Those codes point to an outside numbering that means nothing to someone reading or running the tests. They clutter the test runner output and will go stale if the numbering changes. The tests should be named and documented only by what they check, so that their names read on their own. Test behaviour stays exactly as it is.

Today ScreenTests calls itself "J12, J24-J26" in its class summary. Every test method starts with one of those codes: J12_ for adding, duplicating, renaming and deleting screens, for imported screens, key and wait task constants, and system and factory screens; J24_ for the compile checks; J25_ for product conversion; J26_ for web screen export. ObjectTests does the same with J13 and J14. There the codes appear both in the method names and at the start of several summaries, as in "J13: a group made of a group and a shape…". The part of each name after the prefix already describes the behaviour. The prefix only groups tests by an item number that the code never explains.

The need is readability, and not being tied to a numbering scheme. A name like J24_CompileWithoutBaseScreen makes the reader look up what J24 means. Filtering tests by prefix is a weak reason to keep it. The class already groups the tests by subject, and xUnit can filter by class or by a name fragment. I considered swapping the codes for xUnit Trait attributes so the grouping survives. That would keep the outside numbering alive in a new form, and the whole point is to drop it. So I remove the prefix and the leading code from each summary and keep the rest of the wording.

For each method I cut the "Jnn_" part and leave the remainder unchanged. The names were chosen to describe the behaviour, and changing them further would mix two edits. The same goes for the summaries: only the "J13:" or "J14:" lead-in goes, and the next word gets a capital so the sentence still reads properly. The class summaries lose their code lists: "J12, J24-J26:" in ScreenTests and "J13, J14:" in ObjectTests. The sentences become "The screens of a project…" and "Screen objects of every kind…".

Edge cases are name collisions and anything that refers to the old names. Within ScreenTests, the names without prefixes must stay unique. SystemAndFactoryScreens, FactoryScreenKeyTasksFromSystemTags and FactoryMenuButtonTasksFromSystemTags are distinct, and so are the two compile tests. Theory methods keep their InlineData attributes and parameter lists as they are, and xUnit builds the display names from the method name, so only the visible name changes. Helpers like NewProject, NewFolder and Start are not renamed, so their callers need no edits.

Other test files probably use the same prefix style. I will run the same pass over them so no stray codes remain. I also need to search the project for the old method names as strings: in CI filters, run scripts, or documentation that points at a specific test. Any such reference must move to the new name, or it will quietly match nothing. The string "J" inside test data, such as the script names "j3.js" and "j4.js", is unrelated and stays.

No new test is needed, since behaviour does not change. The check is that the test project still builds and that the discovered tests are the same in number, with only their names changed. A search for "J1" and "J2" followed by an underscore or colon should find nothing left in the test sources.